Several UI test classes each declare their own local lambda to find the open modal message box. Some also copy the same wait, read-the-hidden-text and answer steps. The lookup and answering of message boxes should live in one shared place, so tests stay short and consistent.

Right now the DisplayTests play-sound test builds a local `box` lambda that returns the last modal form in Application.OpenForms. It waits until either the invoked click finishes or that lambda finds a box, and then asserts that no box appeared. ToolTests and ContentTests repeat the same lambda. They also repeat a block that waits for the box, reads the private `msgbox_text` field by reflection on the UI thread, and sets DialogResult. I am moving the lookup into a shared `Box()` on ProgramFixture, and the wait, read and answer steps into `AnswerBox(result)`, which returns the text.

This test answers a box only if one appears. It expects none, so it cannot use AnswerBox, which would wait for a box that never comes. It keeps its own WaitFor with the `bolDone OrElse` condition and only switches its lambda to the shared Box(). Box() still has to be called through Ui, because it reads OpenForms. Its behaviour is the same, so the assertions stay unchanged.